When a ComponentList is built from an ordinary collection, such as a List or an array of FTComponent, its ID index stays empty. Contains then returns false for every component that was passed in. The index should be filled from any source collection so that lookups by ID work right after construction.

The ComponentList constructor that takes an IEnumerable<FTComponent> passes the items to the base list. It then checks whether the source is itself a FTCircuit.ComponentList<FTComponent>. Only in that case does it copy _fea7_ and fill ComponentDic by ID. For any other source the list has its items but ComponentDic is empty. Contains, and any other lookup that goes through the dictionary, then reports nothing until the items are added again. That is a bug and not something callers should rely on.

The fix is to keep only the _fea7_ copy inside the type check, because that value only exists on another ComponentList, and to move the indexing loop out so it runs for every collection. Duplicate IDs behave as before: the later entry wins in the index while the list keeps every copy. A test should build a list from a plain List<FTComponent> and check that Contains is true for each item. A second test should check that with duplicate IDs the index points to the last one. Other code that works around the empty index, for example by re-adding items, probably needs a look.